The explosion code that spawns and recurses "turtles" is hard to follow. The recursion-level argument passed between the explosion manager and each turtle has an unclear name, `ri`, which does not say that it is the turtle's depth in the spawn tree. Several methods also declare a local that is just `this` under the class's own name, and some arithmetic has redundant casts. I'd like the recursion level to read clearly as a depth, and the clutter removed. The explosion must behave exactly as it does now: same child counts, recursion limit, lifetimes and timing.

Right now `Awake` and `SpawnTurtle` in ExplosionManager, and `Update` in TurtleManager, each begin by declaring a local that holds `this` and is named after its own class. The code then calls methods through that local, as in `ExplosionManager.SpawnTurtle(...)`, `ExplosionManager.CheckParticles()`, `ExplosionManager.InitTurtle(...)` and `TurtleManager.KillMe()`. Those read like static calls on the type, but they are instance calls through an alias of `this`. The depth of a turtle travels as `_ri` from `SpawnTurtle` through `InitTurtle` into `TurtleManager.Init`, which stores it in the field `ri`. It is compared against `expMgr.maxRecursions` and passed on as `ri + 1` to children. Roots start at 1, so `ri` is plainly a depth.

I'll remove the self-aliasing locals and call the methods directly. I'll rename the parameter to `_depth` in `SpawnTurtle`, `InitTurtle` and `TurtleManager.Init`, and rename the field to `depth`. I'm choosing a rename over adding a comment beside the old name because the value is read in several places, including the `maxRecursions` guard. A name that says "depth" makes the guard `depth < maxRecursions` self-explanatory. I'll also drop the explicit `(float)` cast on `turtleCount` and `cCount` before multiplying by `turtleCountMulti`. Since the comments give that multiplier as 0.5, it is a float, and int times float already promotes to float. The outer `(int)` truncation stays, so 5 * 0.5 still gives 2 and 2 * 0.5 still gives 1. `Init` then turns that 1 into 0.

The rename has to be applied in both files together. TurtleManager's `Init` signature and its call back into `expMgr.SpawnTurtle` have to agree with ExplosionManager. The calls pass arguments by position, so changing the parameter names alone breaks nothing there. Any other caller that uses named arguments for `_ri` would break, and that still needs a look. The `checked` wrappers stay as they are. So does the order of `StartCoroutine_Auto` and the `turtleIndex` increment in `SpawnTurtle`, which means turtle names are unaffected.

Since this is meant to change no behaviour, a test should pin the spawn tree. With a given `turtleCount`, `turtleCountMulti` and `maxRecursions`, the roots should be created at depth 1 with the truncated child count. With `maxRecursions` 3, turtles at depths 1 and 2 should spawn children and those at depth 3 should not. Children should receive depth + 1 and inherit velocity times mass as force. The count of created turtle objects before and after should match for the same settings.